The luminance model's cached fields (UV, CCT, Y, Duv, screen colour and the 1931 colour text) are built on a helper whose name and flag talk about "dirty" and "clean" state. That wording reads like a save or change-tracking concern. What these fields really hold is a derived value that is either still valid or has been invalidated and must be recomputed. Please rename the helper and its flag so the name says this, across this class and everything else that uses it. Nothing about how the values convert or recompute should change.

Right now LuminanceHolder keeps six public readonly fields of type DirtyState<T>. Each getter checks IsClean and, if it is false, recomputes. UV is rebuilt through Consolidate. CCT, Y and Duv are rebuilt through Spread. Color is derived from UV, and Color1931 is derived from Color. ChangeAll sets IsClean to false on all six. The CCT, Y and Duv setters then mark chosen siblings clean again before assigning the new value, so Consolidate can pair the fresh input with a retained one. Consolidate walks a fixed order: CCT with Y, then CCT with Duv, then Color, then Color1931. The first pair whose flags are set wins.

The mechanism works. The vocabulary is the problem. "Dirty" usually means "modified and not yet persisted", which is the opposite direction from what happens here. A field marked clean is one whose cached value can be trusted, and not-clean means it needs recomputing. Reading the setters is confusing as a result: "_Y_.IsClean = true" looks like a claim that Y was saved, when it really means "keep trusting the old Y". Calling the helper ReactiveCache<T> and the flag IsValid says what it is, a cached derived value with a validity bit.

I am doing a straight rename, not adding IsValid next to IsClean or keeping DirtyState as an alias. Both names on one type would leave two spellings for the same bit, and the ordering logic in Consolidate depends on reading those flags precisely. A partial migration would make that harder to follow, not easier. Because the fields are public, other code may touch them or the flag directly. The type's own definition and any other users probably live in other files, and each of them needs a look so the whole project moves to the new name together. Every check, assignment and branch in this class maps one-to-one: IsClean becomes IsValid with the same true and false meaning, and nothing is inverted.

The delicate part is the setters and the precedence in Consolidate. The CCT setter must still mark both Y and Duv valid, which makes the first branch (CCT with Y) win over the second. The Y and Duv setters must still mark CCT valid. I assume that assigning Value on the new type also sets IsValid, as it probably did before. Otherwise the setters would leave their own field invalid and the getters would recompute over the value just set. That needs confirming in the type's definition. The comments in the setters and in Consolidate still say "clean". They still describe the behaviour correctly, so I leave the wording alone for now.

Beyond the helper type itself, whatever else references DirtyState or IsClean has to move in step. That probably includes any bindings or view code that reach into these public fields. I will search the project for both names rather than rely on the compiler alone, because reflection- or string-based binding paths would not fail at build time.

Tests should fix the observable behaviour, not the names. Setting CCT should produce a UV that comes from the retained Y and not from Duv. Setting Y or Duv should pair it with the previous CCT. Setting a value and reading it back should return it without triggering a recompute. After any setter, Color and Color1931 should be rederived from the new UV. If those pass both before and after the rename, the change is purely lexical, as intended.